When the selection moves to another photo that has not been uploaded, its suggestion cards should show only its own entries (such as its colours) and never the previous photo's suggestions, like "lighthouse" or "quay". Today the test checks this only after typing in the field, so leftover cards shown right after the switch go unnoticed.

Right now the test switches the pane to the second asset and types "light" into the field inside one main-thread block. It then checks that "quay" is absent after the box's queued additions have run. That hides a window. If the first photo's suggestions still appear right after the selection change, the typing replaces them before anything is checked, so the test cannot tell whether ModelToView cleared the old cards or the typed text happened to.

I'm splitting the step into parts. First I call ModelToView for the new digest and run an empty main-thread pass so queued work settles. Then I assert that Shown(pane) contains neither "lighthouse" nor "quay". Only after that do I type "light" and keep the existing checks, including the wait for "Navy" in the second cue card. I check both words because both belong to the first photo. If the new assertion fails, the pane probably needs to clear stale cards when the selection changes, and that code still needs a look.